The in-level tests each repeat the same setup by hand: set the time scale the game's start leaves, select a field and level, load it, and start the run. Some forget the time scale. Every test should start from the game's real state, and playing a shipped level should take a single step.

Right now Reset clears storage, refreshes skills and drops the current pickup, but it leaves GameManager.pausedTimeScale alone. So several tests set it to 1 themselves, only some with a comment, and a test that skips it runs with a camera that does not follow the knight. One helper in another test file already sets SelectedField and SelectedLevel, loads LevelScene, calls StartRun and returns the scene. I'll put that time-scale setting into Reset, because the game's own initialise-on-load leaves it there. I'll also add a Play(field, level) beside the existing loader so every test shares one path.

The per-file copies then shrink to a Play call. The local hold lambda and static Hold helper also go, in favour of one shared Hold, which probably belongs elsewhere and needs a look. One copy ran an extra frame after releasing the key, so I need to check what the shared one does. The tests that still call LevelScene.Load directly now depend on Reset for the time scale. They should still pass unchanged.